When the writer picks a second address for each multisensor, it can take a free slot that sits right after a unit of type 16 or 17. Those units probably need the following slot, so the assignment clashes. Such slots should be skipped.

Today the loop moves i forward until it reaches a slot in ssdloop.LoopUnits whose Type is 0, stopping at 255. It then takes that slot as the multisensor's second address and steps past it. The only test is whether the slot itself is empty. A slot directly after a unit of Type 16 or 17 looks free but probably belongs to that unit. So the multisensor can land on an address already claimed. I keep the same forward search and extend the skip condition: also move on when LoopUnits[i - 1].Type is 16 or 17. That keeps the property that each multisensor gets a different slot. It also keeps the shared 255 fallback when nothing is free.

The new check reads index i - 1. If the search can ever start with i at 0, that read falls outside the array. I still need to check where i is set up. A test should place a Type 16 unit and a Type 17 unit, each followed by an empty slot. It should assert that multisensors skip those slots and take the next truly free one.